Downloading inspection registrations for one user wipes every user's local CDJY registrations from the start date onward, not just that user's. After a download by user 1, user 2's locally stored records are gone. A download should replace only the requesting user's records. It should also behave the same whatever the machine's culture settings are.

Before re-inserting downloaded rows, CDJY_RegService.Download clears T_CDJY_Reg with a store command that deletes every row where RegTime >= startDate.ToShortDateString(). That filter ignores userid entirely, so one user's download erases other users' local registrations. It also passes the date as a culture-formatted string, and whether the database parses that correctly probably depends on the current thread culture (zh-CN yields something like 2024/1/1). The fix is to add UserId={0} to the delete and to pass startDate.Date as a typed DateTime parameter instead of a string. I'm staying with the raw delete rather than loading entities and deleting them through the context, because the existing flow relies on the delete running on its own before SaveChanges adds the new objects.

The test seeds records for users 1 and 2 and uploads for user 1. It then runs Download(1, DateTime.Today) under zh-CN, restoring the culture afterward in a finally block. It asserts that both codes, 3302100001 and 3302100002, are still present. This pins down that user 2's row survives and that the culture doesn't break the date comparison.